The API status endpoint builder still reads the live service state through ckConfig.CaptikaGetState. That accessor is being renamed across the shared config class, so this file no longer compiles against it. The status endpoint needs to keep reporting the active flag and reason exactly as before.

The status builder in ckServices gets its active/reason pair by calling ckConfig.CaptikaGetState(ref reason) inside a try/catch, and the class doc comment names that same method. The config class is moving from the Captika naming to Dralanex. Related files show this: CaptikaGetVersion becomes DralanexGetVersion, oCaptikaConfig becomes oDralanexConfig, and CaptikaTrackLog becomes DralanexTrackLog. So the state getter probably follows as DralanexGetState with the same ref-string signature. I could keep a forwarding alias under the old name. But the other callers are being switched outright, so I'll just point this call at the new name and update the XML doc reference so the cref-like text doesn't go stale.

Nothing else in this file should change. The ref reason handling, the exception catch, and the filesystem-based queue detail built from RootPathGet stay as they are. I still need to check that DralanexGetState keeps the same bool return and ref parameter. A test should confirm that the endpoint reports the same active flag and reason as the service state, and that an exception from the getter still lands in the catch path.